When the calculator window opens, nothing says what it is or what to do: there is no proper window title and the status bar gives no hint. Worse, choosing a calculator does not give it sensible starting inputs, so the user faces empty or zero fields instead of a worked example. Each of the fifteen calculators should open with typical, realistic values already filled in and a result showing. The intro should stay up until a calculator is chosen, so a first-time user understands the tool at once.

Each calculator's button handler, such as btnDisplacement_Click, sets CalcSelect, lays out its labels and inputs, then copies InitialValue(CalcSelect, n) into Numeric1 to Numeric6 and performs btnCalculate. The ValueChanged handlers write any edit back into the same row, so the array is each calculator's memory. Nothing seeds that memory before a button is first pressed, though, so the first visit probably shows zeros and a blank or meaningless result. The form also sets no title or status prompt of its own.

I'll handle the form's Load event: set Me.Text to "Virtual Engine Calculator", put "Pick a calculator below or from the toolbar" in ToolStripStatusLabel1, and fill each InitialValue row with typical figures. Examples are a 4 in bore, 3.48 in stroke and 8 cylinders for displacement, 6000 rpm for the gearing and speed calculators, and 12000 at 6 over 12 for payments. Seeding only the array in Load is enough, because the button handlers already push those values into the inputs. Writing to the NumericUpDown controls here would fire ValueChanged and store the values under whatever CalcSelect happens to be. Load has to leave the intro alone, since the display stays hidden until a calculator is picked.

Every seeded value has to fit its input's Minimum and Maximum, or assigning it to Value throws. Large figures like 12000 and 6500 need checking against those limits. Values also need to survive the DecimalPlaces each calculator sets, so 0.039 at three places is fine. The dome of 0 for compression ratio is deliberate. The tests type their own inputs, but it is worth pinning that pressing each button with its defaults produces the expected outputs. It is also worth checking that an edited value is remembered when the user returns to that calculator.